This file still declares an older IRegistrationClient in Pro.Registration, while callers use the other, current definition of that interface. Two declarations of the same type make builds ambiguous or conflicting. The project should build against the single current interface, and the older copy should stay available only when explicitly requested.

Right now this file declares `IRegistrationClient`, an `INotifyPropertyChanged` interface with a settable running-action property and members such as `CheckRegistrationExpiration`, inside `Pro.Registration`. The same namespace also has the current copy of that interface, which is the one callers rely on. With both compiled, the type is defined twice, so callers either fail to resolve it or risk binding to the stale one. I don't want to delete the block outright, because it may still be useful for reference or for a build that needs it. So I'll fence it behind a `LEGACY_REGISTRATION_CLIENT` compilation symbol and leave a comment saying it is an older copy. Nothing defines that symbol by default, so the block drops out of normal builds.

The other declarations in the file, the interface with `StoragePath` and `IRegistrationDecryptor`, must stay outside the fence. Any code that still depends on members found only in the old copy will break, so I still need to look at the callers. That also means checking any stray `using` lines that pull in other registration namespaces, and the types the current interface exposes, such as the active-copy and Bible wrappers and the expiration-notification enum, so they exist and compile. A test should confirm that a normal build resolves exactly one `IRegistrationClient` and that the client assembly still builds and runs its existing tests.